Several Draw methods in the TaskForce screens carry locals that are declared and never used, or are set in an odd way. One screen declares a `scale` float only so it can be assigned inside a DrawString call. These trigger compiler warnings and make the drawing code harder to read. The clutter should go, and every screen should render exactly as it does now.

In this screen's Draw method, `scale` is declared at the top and never read. Its only use is the expression `scale = 1` passed as the scale argument to the subtitle DrawString call. That works, because the assignment yields 1, but it reads like a mistake and keeps a pointless local alive. I'll delete the declaration and pass the literal 1f directly. I prefer that to keeping the variable and assigning it beforehand, since nothing else in the method uses it, and a named local would suggest the value is shared or tuned somewhere. The subtitle still draws at scale 1 with the same position, color, origin and depth, so the output doesn't change.

The same cleanup applies to other screens. One computes a `color` from TransitionAlpha that is never used. Another builds a transition offset, a GraphicsDevice and a title-safe boundary it never reads. A third sets up entry position, easing, font, title-safe offset and origin vectors for nothing. For each one I need to confirm the value isn't read later in the method before deleting it, because a removal that turns out to be wrong shows up as a compile error rather than a silent change. There's no behaviour to test. The check is that the project builds without those unused-variable warnings and that the subtitle and fade screens look the same as before.